In the card display code, the cost-icon handling uses a one-letter local `t` for the energy icon transform it looks up and enables. That name says nothing about what it holds. Give it a descriptive name, part of a wider cleanup of vague local names across the UI views, with no change in behaviour.

The card view hides the numbered and "X" children under `needEnergy`. It then picks the one matching `needEnergyText`, which is "X" when `ConsumeAllEnergy` is set and otherwise `NeedEnergy` as a string. It enables that child and takes its `Image` so it can be tinted red when `CurBattle` exists, the card isn't an X card, and `CardManager.CurEnergy` is below `NeedEnergy`. The lookup result sits in a variable called `t`. I'll rename it `energyIcon`, since that is what it is. `img` I'll leave as is; it's already clear next to the new name.

This is a rename only. The lookup, activation, and red-cost condition stay the same, including X cards never turning red. The same pass renames locals in the achievement list, the tip views, the options panel, and the unlock summary. No test needs to change. A check that the right icon is active and red only when energy falls short should pass as before.